The scene-building code keeps repeating the same little reflection helper for reading a private field's value. Replay and SkillLearning each declare their own local copy, and the two copies differ: one sees only non-public fields, the other sees public ones as well. Replay also spells out a full reflection chain by hand to set a troop prefab's name length. I want one shared way to read a field's value, public or not, that every setup routine uses, so the copies cannot drift apart and the setup code stays short and readable.

Right now Replay declares a local function F that reads a field through BindingFlags.NonPublic | BindingFlags.Instance. SkillLearning declares a static local F that also includes BindingFlags.Public. The class already has a shared helper, Field, which returns the FieldInfo of a non-public instance field. On top of that, Replay sets troopPrefab's nameLength by writing out GetType().GetField(...) inline, which repeats what Field already does. Two local helpers with the same name but different binding flags are the real hazard, because a later routine can copy the wrong one.

I'll add a single class-level static F next to Field, using the wider flags from the SkillLearning version (Instance, NonPublic and Public). Then I'll delete both local copies. With the wider flags, every lookup Replay makes still resolves, because adding Public only widens the search. I'm not changing Field itself. It is used for setting values, and its non-public-only lookup is already what the nameLength write needs. The inline chain becomes Field(F(view, "troopPrefab"), "nameLength").SetValue(...). One thing to check is whether any other method in the class already has a local named F. A local function with the same name would shadow the class-level one, which is legal but confusing, and a clash in signature could change which one gets called.

As for behaviour, the Replay scene should still get an EntityWidget on the city wall's and vehicle's figure children. The troop prefab's nameLength should still be 12, and the text list should still gain a UILabel. The SkillLearning slot should still re-parent its info, upgrade and learning buttons as before. A test that builds both views and asserts those facts would pin the refactor down. It would also catch a null FieldInfo, which would surface as a NullReferenceException when setup runs.